Baudrate lookups by address silently ignore part of the value table. Today only complete groups of six consecutive entries are considered, so trailing entries (with 16 entries, entries 12 to 15) can never match. The table should be laid out as rows of six comma-separated entries, with every row found by its address.

Right now getMatchArrayOfAddress walks ValueTable in strides of six, starting at index 5, and compares only that entry with addr. On a match it copies the five preceding entries plus the match into a new array. With 16 entries, i is only 5 and 11, so entries 12 to 15 are unreachable. The flat layout couples correctness to the table length being an exact multiple of six. Switching to one string per row, with six comma-separated fields, makes each setting self-contained. I'll loop over every row, Split on ',', and compare field matchLength - 1 with addr. The exact, case-sensitive Equals and the null-addr-never-matches behaviour stay the same.

The dialog's loadSettings iterates the same table the old way, so it has to split rows too; it skips rows that do not have six fields. My lookup does no such check. A row with fewer fields would throw on the index, so that is worth a test. Tests should cover a match on the last row, a non-match, and a null addr.